The storage pool status handler does not build. It refers to a pool status member that the StoragePoolStatus enumeration does not define, while neighbouring code already uses NotOperational for the same state. Non-operational pools need to be tracked by this handler again, both when their status is reported and when monitoring is re-initialised from the database, so the backend compiles and behaves as intended.

The handler keeps a dictionary of pools it sees as non-operational, each with a timer. When a pool that is already tracked reports any other status, its timer is stopped and the pool is dropped. A non-operational report adds or replaces a timer, and when that timer fires the handler re-reads the pool and calls NonOperationalPoolTreatment only if the pool is still in that state. A start-up pass walks every pool and feeds the non-operational ones back through PoolStatusChanged. All four of those checks name StoragePoolStatus.NonOperational. Elsewhere in VdcBLL the same state is written StoragePoolStatus.NotOperational, for example in the ternary that derives pool status from the master domain and in the reset of a stuck pool. So the enum member is probably NotOperational, and this file fails to compile.

I will rename all five uses, not add an alias to the enum, because the other callers have already settled on NotOperational. The logic, the locking and the timer handling stay as they are, and the explanatory comment can keep saying "NonOperational" as plain prose. Other files in this project have the same kind of identifier drift, and those need their own fixes. A test should check that a NotOperational report starts monitoring, that a repeated report replaces the timer, and that any other status removes the pool.